Several helper routines are cluttered with casts that add nothing: pointers wrapped in `(void*)` before being passed to `memmove` or `free`, a `strrchr` result cast to the type it already has, a pointer difference converted twice, and a year comparison that casts both sides to unsigned. The noise makes these dense, offset-heavy routines harder to read and review, and hides the casts that matter. I want the redundant conversions gone so the code reads plainly, with no change to what it does: the same comparisons, the same byte copies, the same results.

These routines copy structures field by field at fixed offsets, compare dates, trim file names, and release memory. At many call sites a pointer is wrapped in an explicit `(void*)` before going to `memmove` or `free`. That includes the two 256-byte block copies, the 32-byte copies in `AssignFileMapEntry` and `CopyFileMapEntry`, and the size-limited copies that end by writing `destSize` into the first int of `dest`. C# converts any pointer type to `void*` implicitly, so these casts do nothing. `strrchr(name, 124)` is cast to `sbyte*` before adding 1, which probably already matches its declared return type. I still need to confirm that against the declaration before dropping the cast, because a different return type would break the assignment to `name`.

Two spots need more care than a find-and-replace. The first is the year check, `(uint)year > (uint)otherYear`. The comment says the year is compared unsigned. Dropping the casts keeps that only if `year` and `otherYear` are already declared as unsigned. If either were a signed int, a value with the high bit set would change order. So I check their declarations first, and I only make the change if they are unsigned. The comment stays, since it still describes the behaviour and explains the signed comparison of the later bytes. The second is `lastIndex`, where `end - fn - 1` is a `long` pointer difference that currently goes through `int` and then `uint`. In an unchecked context both routes keep the same low 32 bits, so going straight to `uint` gives the same value. I should confirm this code does not run in a checked context, where the intermediate `int` could throw on an overflow that a direct conversion would not.

I am leaving every cast that does real work. The `(uint)copyCount` length argument, the `(int*)` reinterpretations at fixed offsets, `*(int*)a = (int)table`, and the `sbyte*` reads in the comparison all change meaning, so they stay. I also considered adding typed wrappers around `memmove` to make the offsets self-describing. That would be a larger change than the goal of removing noise without changing behaviour, so I am not doing it.

Other files need the same treatment. One has a `delete((void*)filter)` call. Another has many offset accesses written as `(byte*)(nint)a`, where going through `nint` adds nothing to a direct `byte*` cast. Those are part of the same sweep. Most removals rely on an implicit conversion, but the build itself will reject only some sites where the cast was actually needed, such as a `strrchr` return type other than `sbyte*`; a year comparison on signed values would still compile.

Tests should fix behaviour at the edges the casts touched. For the date comparison, one test compares a pair of records whose years differ only in the top bit and checks that the result matches the unsigned ordering the comment describes. Another test compares records whose later bytes are 128 or above and confirms they still rank below 0. The structure copies should produce byte-identical destinations, including the 256-byte regions and the `destSize` written to the first int. Name trimming should still return a one-character name unchanged, and a name containing both '>' and '|' should still be cut after the last '|'.